Several portal data-access wrapper methods name their by-ref data table parameter just `rdt`. That name gives no hint which table is being filled, so call sites and IntelliSense are harder to read. Each parameter should carry a name that says which portal table it holds, matching the project's naming convention.

Right now GetPortalPaySharedPLByPay takes `ref dstxPortalPaySharedPL.vwPortalPaySharedPLDataTable rdt` and passes it to `clsDALPortalPaySharedPL.SelectRowByPay`. The `r` prefix marks it as by-ref and `dt` as a data table, but nothing says which table. The same generic `rdt` turns up in the sibling wrappers for NI, SAP, SMP, SPP, sick pay, AEO, holiday, pension funds, additions and deductions, and the company-level pending division upload. I'll rename each one to `rdt` plus its table's stem, here `rdtPortalPaySharedPL`, and update the one DAL call in each method body. Renaming the type or the method instead would break callers for no gain.

This is a rename of the parameter only, so behaviour is unchanged and positional callers still compile. The one thing to check is whether any caller passes the argument by name as `rdt:`. I'll search for that before building, because any such call would need its name updated too. No new test is needed beyond the existing build and the current tests still passing.